Two tests in the DeckEdit scene tests still have a "J12_" prefix in their method names. It is a leftover label that tells a reader nothing about the behaviour under test and clutters test output. The test names should describe only the behaviour, in line with how the tests are otherwise meant to read.

In DeckEditTests, two [Fact] methods carry a "J12_" prefix: J12_CardsAreLaidOut_ASelectedSlotTakesATappedCard_AndTheDeckIsSaved and J12_ACardTappedIntoAnEmptySlotIsMarkedWithThatSlot. What the prefix means is unclear. The rest of each name already describes the behaviour, so the prefix adds nothing but noise in test listings and filters. I'll drop it and keep the descriptive part exactly as it is. The bodies stay unchanged: the Save(...) seeding calls, Open("DeckEdit"), and the assertions.

The renamed names must not collide with existing methods in the class. That probably holds, but I'll check. Other test files likely carry the same prefix and need the same treatment. I'll also look for CI filters, scripts or docs that select tests by the "J12" string, since those would silently stop matching. No new test is needed because this is a rename only; the suite should still discover and run the same tests, and they should pass as before.